The dialog helper code has small readability problems. The factory that builds the invisible spacer sprite names its local variable as if it were a label. The two button factories store their result in a temporary variable that only gets returned on the next line. The base dialog's scaling code also keeps an intermediate variable for no reason. The goal is to tidy these spots without changing behavior, so the code reads plainly for anyone working on dialogs.

CreateDummy builds an FSprite from "Blank", sets its height to the requested value and its alpha to zero, and returns it. The local is called labelSprite, which suggests a text label. The sprite is really an invisible spacer, so I'm renaming it to dummy to match the method name. CreateButton calls NMButton.CreateWithLabel with the shared Defines font, size, color and offset, true, and 10.0f. CreateButtonWithBadge calls NMButton.CreateWithLabelAndBadge with the same kind of arguments, a Vector2(0.0f, 2.0f) badge offset and the caller's spacing. Both methods put the result in a local named button and return it straight away, so I'll return the call directly. In the base Dialog class, the scale computation stores Mathf.Min(scaleX, scaleY) in scaleXY before assigning this.scale. That gets the same inline treatment.

This is a pure refactor: the argument lists, constants and order of property assignments stay identical. A broader cleanup, such as pulling the repeated Defines arguments into a shared helper, would touch more surface for little gain, so I'm leaving it alone. Nothing outside these methods should need to change. Subclasses calling CreateDummy, CreateButton or CreateButtonWithBadge get the same objects as before. There is little to test beyond confirming it compiles and that a dialog still lays out and scales the same. A check that the dummy sprite has the given height and zero alpha would pin the spacer's contract.